ObscuredInt (and ObscuredLong alongside it) misbehaves once the crypto key is changed with SetNewCryptoKey. Two instances holding the same number compare unequal if they were created under different keys. A value restored through SetEncrypted, from what GetEncrypted returned, can read back as the wrong number. Equality and save/load round-trips should follow the real stored value, whatever key was active when each instance was made.

Each instance keeps its scrambled value in hiddenValue2 and the key it was scrambled with in hiddenValue. On read, InternalEncryptDecrypt uses hiddenValue as the key when it differs from the current Key. SetEncrypted currently replaces only hiddenValue2, so an instance built under an older key decodes the new form with that stale key, even though GetEncrypted hands out its form under the current Key. The fix is to record Key in hiddenValue whenever SetEncrypted runs. Both Equals overloads compare hiddenValue2 directly. Two instances scrambled under different keys then differ, while a different number can collide. Comparing InternalEncryptDecrypt() on both sides avoids that, and is simpler than re-scrambling one side under the other's key. I also decode inline as hiddenValue2 ^ cryptoKey, not through EncryptDecrypt, so the result depends only on the key picked just above. I'm not certain EncryptDecrypt doesn't consult Key itself. A default-constructed struct has both fields at zero, so it should decode to 0.

ObscuredLong gets the same treatment. GetHashCode still needs a look, to be sure it agrees with the new Equals across keys. A test should change the key to 77 and then check several things. A value made before the change must equal the same value made after it, through both overloads. It must not equal the number 1234 ^ 444444 ^ 77, whose scrambled field could otherwise line up. SetEncrypted on an instance created under the old key must read back correctly. New default instances must read as zero.